The V8 API implementation file has a large block of using directives for IxteMex.Api namespaces it no longer references, such as Config, Olap, Reports, Stock, Spiritus, Delivery and Scales. This clutters the header, hides which areas of the API the file really depends on, and produces unused-import noise in the IDE. Trim the header to the imports the file actually needs, with no change in behaviour.

The file sits in the IxteMex.Api.V8 namespace and imports a long run of IxteMex.Api.Data.* namespaces, plus IxteMex.Api.Config and IxteMex.Api.Nomenclature. Many of these are probably left over from types that once appeared in this file. I plan to drop Config, Culinary.Common, Filters, License, Localization, Nomenclature, Olap, Orders.UI, OrderType, Reports, Spiritus, Stock, UI, Delivery, Scales and the separate IxteMex.Api.Nomenclature import. I keep Common, Device, Orders, Payments, Security, Users, Devices, Exceptions, Extensions, UI and the V8 ones. Deleting directives changes nothing at runtime. The risk is at compile time: a name that only resolved through a removed namespace would stop resolving. Extension methods can also quietly bind through an imported namespace.

I am not editing the aliases, such as Product = Brarovo.Data.Product. They already settle ambiguities, and removing other imports cannot make those worse. The same cleanup is under way in several sibling API files at the same time, so this file should follow the same rule: delete only what the compiler or IDE marks as unused. There is no logic to test. The real check is a clean build of the V8 project with no new errors and no change in which overloads or extension methods get picked. The existing V8 tests should then pass unchanged.